Choosing Word as the export format in the report settings dialog saves the type as "DOC" rather than "WORD", unlike the choice's own value. The saved type should match what the user picked, so the format round-trips and is read back as Word.

In the export selection switch, each format chosen in the dialog sets exportExtension and exportType. The WORD case sets ".doc" as the extension but stores exportType as "DOC". The comment above the switch even calls this out as a special case. Every other branch probably stores its choice value unchanged; the comment says export_file_type, not the extension, is what tells XLS, XLSD and XLSW apart. The odd one out is therefore probably why Word does not come back as Word when the stored value is compared with the list values. I will store "WORD" and drop the special-case note from the comment.

I could instead keep "DOC" and translate it wherever the value is read. That would spread a mapping across places that otherwise take the stored value as-is. Rows already saved as "DOC" still need a look: the loader or the service may need to accept or migrate them. A test should drive the settings dialog, pick Word, close it, and check that the saved export_file_type is "WORD" and that reopening selects Word.